Three main-form entry points have no test coverage. Selecting the clamp coil entry should route 10 A through a 50-turn coil and tell the user so. The picoamp source entry should accept a value typed with its unit prefix. The amplifier entry should move to its own range and accept a typed current. Separately, the thermocouple-measure test is flaky. A status reply left over from an earlier test can still carry an old range when this test starts. The goal is reliable tests that pin down what each entry sends to the instrument.

The suite already exercises adapter modes through WithAdapter and main-form actions through WithMainForm. It records outgoing commands, which I can slice with Mark and Logged, and it has helpers for Start, Keys and Find. I plan one fact per entry. Each fact resets Cal.set_range(1) before and after, so state does not leak into the next test. Each one filters the log to range ("r") and output ("O") commands and compares the exact sequence. For entry 14, I expect r13, r14, O200 with no typed value, and the Labelmode text "50 Turn coil selected " including its trailing space. For entry 16, I type K36, K20, K150, K39, K4, which probably means a digit, a prefix and enter. I expect r151, r152, O50, which pins down that the prefix key is honoured rather than ignored. For entry 20, I expect r17, then O0, then O50. The O0 pins down that the output is zeroed when the range changes, before the typed value goes out.

The tc_measure flake needs its own fix. The test sets range 134 and waits for the reading "+23.45°C". However, a status reply still in flight from a previous test can overwrite Cal.Range with an older value, and the later assertions then read a stale range. Sleeping longer or draining the simulator would be fragile and would slow every test. The form already polls, and its next poll restores the range. So the wait condition should also require Cal.Range = 134, and a short comment should explain why. That keeps the test honest without masking a real regression. If the range never returns to 134, WaitFor still fails.

The expected command codes come from how the entries behave today. If a sequence differs when I run it, I need to check the entry's handler rather than adjust the numbers to match.